When the window is shrunk below a control panel's own size, the docked panel is squeezed and its controls get clipped or become unreachable. The control panel area should still fill the space, but keep the panel's full size and let the user scroll to reach the rest.

Today the ControlPanel setter clears controlPanelArea, stores the new panel and sets its Dock to DockStyle.Fill. So the panel always takes exactly the area's size. When the area gets smaller than the panel was designed for, the panel shrinks with it and the content that no longer fits is simply lost. Docking alone gives no scrolling because the filled child never reaches past the area's client rectangle.

The plan is to set controlPanelArea.AutoScrollMinSize to the panel's Size in the setter, before docking. A docked-fill child is then laid out in at least that size, and the area shows scrollbars when it is smaller. This probably needs AutoScroll enabled on controlPanelArea, which still needs a look. When the value is null I reset the minimum to Size.Empty so an empty area never scrolls. The panel's size is captured once at assignment, so later resizes of the panel are not tracked. A test should assign a panel larger than the area and check for scrollbars, then assign null and check they go away.